When the crab monster heads off-screen past the camera's left or right edge, its target drifts up or down depending on its current height instead of going straight sideways. It should leave the screen horizontally from wherever it stands.

In the off-screen branches, the crab builds v2 from two different kinds of value. The x component is already relative: CameraBoundsMinX − 5 or CameraBoundsMaxX + 5, minus transform.position.x. The y component, though, is the absolute transform.position.y. Whatever consumes v2 probably treats it as an offset from the crab's position, as the x part implies. In that case the y part adds the crab's own height a second time, so the crab climbs or sinks by that amount as it exits. The further it sits from y = 0, the worse the drift.

Since the intent is a purely horizontal exit, the relative y offset should simply be zero. I could subtract transform.position.y from itself to mirror the x expression, which is the pattern the shadow player scripts use. But a literal 0 states the intent more plainly. Both the min and max branches need the same fix. The other branches that build v2 still need a look to confirm they also produce relative vectors. A test should check that the off-screen v2 has y equal to 0 at any starting height, and that its x value stays as before.